When adding equipment through the Wyposazenie_Dodaj path, a failure does not always come back to the caller. In one branch the code carries on with logging and the insert, and a failed insert is ignored. The caller should get the "Wyposazenie_Dodaj-Błąd:" error whenever a step fails, instead of a result that looks like success.

Today there is an if block whose catch returns "Wyposazenie_Dodaj-Błąd:" plus the exception text. When that condition is false, nothing returns. Execution drops through to pb1.dologuBłądIU, which logs "Błąd:Wyposazenie_Pobierz_wg_id:2:id:" with the ID, and then builds cmdstr. After that, pb1.WykonajIIN runs and its return value is thrown away. So a failed lookup or a failed insert still reaches the normal exit. I'll add an else that returns "Wyposazenie_Dodaj-Błąd:" right away. I'll also compare WykonajIIN's result with "wykonano" and return the same error prefix when it differs.

"wykonano" is probably WykonajIIN's success marker, but I still need to confirm that in its implementation. A null result would throw on .Equals, so that needs a check too. The new else returns before dologuBłądIU, so that log line no longer runs for this path; I should check whether it can still be reached. Tests should cover three cases: the failed-condition branch, a WykonajIIN result other than "wykonano", and the success path.